Receipts print the amount in words with a stray extra space whenever a tens word is joined to a unit (for example "Quarenta e Cinco" or "Vinte e Cinco"). The printed text should be spaced cleanly for every amount, including reais, centavos and zero, and the expected wording should be locked in by a test.

The number-to-words helper behind `mdg_ValorExtenso` builds its text from pieces. In the tens branch of `getDecimal`, a round ten returns the tens word plus a trailing space. A compound value returns the tens word, " e ", the unit from `getDecimal(number Mod 10)`, and then one more space. The unit probably carries its own trailing space, so compound tens likely end with two spaces and the receipt prints a double gap before "Reais" or "centavos". I will drop the extra space at the end of the compound return. That follows the round-ten case and is simpler than trimming or collapsing spaces in the caller, which could hide other spacing problems.

The fix touches every compound tens value, so I want a test through the public `mdg_ValorExtenso` entry point. It covers compound tens in both reais and centavos (2345.25), plain hundreds and thousands (150, 100, 1050), the singular "Um Real", amounts under one real (0.50), amounts with a cents part (1.10), and zero. These exact strings are the contract the receipt depends on.